When the santral socket sends a message that is not a JSON array, the message callback stops partway. The queue and extension handlers throw on the bad payload, so the later handlers never run for that message. The agent's queue table and the waiting-callers table should also be filled from socket messages. A malformed message should be logged and skipped, not break the rest of the processing.

At the moment the socket callback awaits BreakAsistan, GetQueueInfo, GetExtensionInfo and ShutdownAsistan one after another. GetExtensionInfo and GetQueueInfo both call JArray.Parse(responsefromsocket) in the foreach header, which sits outside their per-item try. A plain object, plain text or null therefore throws out of the method and skips every handler after it. The fix is to parse into a local inside its own try/catch, log the exception message and return early, and then iterate items.Children<JObject>() as before. I will log the extension path through log4galtezo and the queue path through BitlyURLShortener.LogHandling, which writes to the same log. The other option is one try/catch around the whole callback. I rule that out because a single bad parse in one handler would still skip the others. Each handler should deal with its own input.

I am also wiring two new handlers, ReadStatusAnnouncedFromSocket and ReadQueueStatusFromSocket, into the callback before ShutdownAsistan. They need the same tolerance. A test should feed "not json", a JSON object and null to all five handlers and expect no exception. It should also check that an izleme message fills Queuesforextension for the registered agent. Finally, a message with empty kuyruklar should leave ListOfQueueWithQueueStatusSocket as the same instance, not clear it.